Team selection and purchase in the league screen fail on non-Windows builds. The per-team upgrade data cannot be loaded, so the text is null and buying or listing teams breaks. Also, after a team is selected successfully, the loading overlay stays on screen. Team data should load on every platform, and the overlay should close once selection finishes.

Both the team-listing loop over TeamsList.Teams and BuyTeam build the Resources.Load path as "TeamsUpdate\\teamupdate." plus the team name plus ".update", using a backslash. Unity's Resources paths expect forward slashes. A backslash probably only happens to resolve in the Windows editor, and elsewhere the cast to TextAsset gives null. Then commentData.text throws before JsonConvert ever runs. The fix is to use "TeamsUpdate/" in both places. That is simpler and more portable than building the path with System.IO.Path.Combine, which would pick the OS separator and could bring the backslash back on Windows. The asset names stay the same.

Separately, in the success branch where SelectedTeam.LocalValue is set to teamData.id, nothing hides the loading overlay before LeagueController.ReDraw(). So I call LoaingPanel.Instance.HideLoading() there. The class name is spelled oddly, but that is the existing name. I still need to check that the other branch of that if already hides the overlay. A test should confirm that every team's update asset loads without a null result and that the overlay is gone after selection.